The focus-on-visible behavior for selectors keeps its own static table of which elements it has subscribed to, alongside the event subscription itself. That second copy of the same state is redundant and can drift out of step with the real subscription. I want the behavior to rely only on the subscription, while still never attaching its visibility handler twice when the setting is repeated or toggled.

In the property-changed callback, the code tracks each Selector in the `Registered` ConditionalWeakTable. If `Registered.Remove` succeeds, it detaches `ElementOnIsVisibleChanged`. When the new value is true and the element is not in the table, it adds the element, attaches the handler, and calls `RequestFocus` right away if the element is already visible. The table exists only to guard against double subscription. But .NET event removal is already idempotent: `-=` with a handler that is not attached does nothing. So an unconditional unsubscribe followed by a conditional subscribe gives the same guarantee. That lets me drop the table, its declaration, and the `System.Runtime.CompilerServices` using, and keep the existing comment about unsubscribing first, which now describes the code exactly.

The edge cases stay covered. Setting true twice leaves exactly one handler. Setting false without a prior true is a harmless no-op. Setting true on an element that is already visible still requests focus immediately. The `Map` dictionary keyed by ItemContainerGenerator is separate, and I leave it alone. A test should set the property to true twice and check that a later visibility change requests focus once. It should also check that true then false leaves no handler, and that an already visible element gets focus right when the property is enabled.